When a component such as Redemption.dll sits in the tool's own folder, diagnosing the ECM product should report that the file was registered again. Today nothing covers this case, so a regression could go unnoticed. We want a test that pins down this behaviour.

The existing ECM diagnosis tests click btnDiagnose and check lblDiagnosisInfo for Message_0001, plus entries in the fourth group of lvInfomation. None of them place a component file next to the executable, so the path where the tool finds a local DLL and registers it again never runs under test. I'm adding one that writes an empty Redemption.dll into AppDomain.CurrentDomain.BaseDirectory. An empty file should be enough if the tool only checks that the file exists, but that probably needs a look. After diagnosing, I'll assert the label still shows Message_0001 and that Groups[3] contains Message_0014 with its "%" placeholder replaced by "Redemption.dll".

The file must not outlive the test, because other tests in the same base directory would then see it. So File.Delete runs in a finally block, even if an assertion fails. Only this test file needs System.IO added, and the production code stays as it is.